This model class no longer builds against the updated notification and component APIs. The ACFA component-changed subscription parameter has a new name, and components now expose their name through their identity. It needs to compile again, with the same subscription and grouping behaviour.

Today `subscribeToAcfaDeviceChanged` connects to `AcfaComponentChanged` with the named argument `forceSubscribe: true`. It then buffers events for 500 ms or up to 100 items, drops empty batches and processes each batch asynchronously. The grouping code adds a `ComponentGroups` entry keyed by `component.Name`. The notification API's parameter is probably now called `domainWide`, and components probably no longer carry a top-level `Name`. Other logical objects already log `Identity.Name`, which fits that reading. Both call sites break.

I could pass the boolean positionally to dodge the rename. I'd rather keep a named argument, because `domainWide: true` states what the flag means. For the group name, `Identity.Name` should be the same string `Name` used to return. I still need to check the code that reads `_componentGroups` by name, so lookups keep matching. A test should confirm two things. Changes across the domain still reach the buffered handler. A processed component gets a group entry named after its identity, with the root group id added when it applies.